Making blurts hangs forever when a round has as many blurts as there are blurt prefabs, for example three prefabs and three blurts per round. Blurt creation should always finish, and it should still avoid repeating recently used prefabs as far as the prefab count allows.

Right now the spawn loop picks a random prefab index and keeps redrawing while that index is anywhere in lastUsedIndexes, which is the sliding window of recent picks. The existing comment already admits the flaw. Once the window holds as many distinct indexes as there are prefabs, no index is ever free, and the do/while loop spins forever. With 3 prefabs and a window of 3, that happens as soon as the window fills. I could size the window to the prefab count where it is created, but that spreads the fix around. It is simpler to limit the check itself. I will only test against the newest entries of the window, at most _prefabs.Length - 1 of them. I use Skip and Math.Min so a window shorter than that still works. That guarantees at least one free index.

Edge case: with a single prefab, the count becomes zero, nothing is excluded, and the same prefab is reused. That is fine. The shift-and-append step stays the same, and the comment needs rewording. A test should set up three prefabs, ask CreateBlurts for six blurts with three per round, and assert that it returns six within a timeout instead of hanging.